The settings dialog has three problems. First, closing it normally leaves its disconnect watcher polling once a second for good. If the connection drops later, an error box appears for a dialog that is already gone. Second, typing something that is not a number into the maximum threshold box makes saving throw instead of flagging the field. Third, two equal neighbouring alarm thresholds are accepted, though the alarms should rise strictly. The dialog should go quiet once closed, reject bad threshold text cleanly, and reject equal alarms with the usual message.

CheckDisconnect loops with a one-second Task.Delay until disconnected turns true. It then shows the "Disconnected" message box and calls Close on the UI thread. Nothing ends that loop when the user closes the form. The task keeps running after the dialog is gone, and if the connection later drops it reports an error for a dialog nobody is looking at and calls Close again. I'll keep a private closed field and set it in Settings_FormClosing, which is currently empty. The loop condition checks it, and after the loop I return early if closed is set, so the message and Close only happen for a live form. I could try to cancel the delay with a CancellationToken, but a flag checked once a second is enough here. It also matches the existing disconnected polling. The same watcher exists in a second settings form, so that one needs the identical field, FormClosing assignment and early return. I'll also update its summary, which currently says the loop runs as long as the flag stays false.

When saving, NumMaxThresh.Text goes through Convert.ToDouble, which throws on text that is not a number. The validation further down, which I expect InvalidSettings to handle by marking the box red, never gets a chance to run. I'll switch to double.TryParse and assign Connection.MaxThreshold only on success. On failure the old value stays, and settingsFile.MaxThreshold is copied from it as before. I still need to check that InvalidSettings really stops the save for such text, so the old value is never written out silently as if accepted.

VerifyTH passes strictly increasing alarms straight away. Otherwise it rejects only when a lower alarm is greater than the next one. So 10, 10, 20 falls through both checks to the final branch and passes, contradicting the strictly increasing rule. Changing both comparisons to >= makes equal neighbours fail. 10, 10, 20 then names alarms 1 and 2, and 10, 20, 20 names 2 and 3, with the same THMinor text and its X and Y replaced. The doc comment on VerifyTH describes the old equal-neighbour behaviour, so it needs rewriting in both forms.

Tests should pin down these cases. Closing the dialog and then setting disconnected must show no message box. Setting disconnected while the dialog is open must still report and close it. VerifyTH must accept 1, 2, 3 and reject 10, 10, 20 and 10, 20, 20 with the right pair named. Non-numeric text in the maximum threshold box must not throw and must be caught by validation.